Three export faults need fixing. On a machine whose culture writes decimal commas, such as German, the connector text line puts commas inside numbers. A size comes out as "304,8x304,8", and the field-separating commas then no longer split the line correctly. A family instance whose element has no geometry at all stops the RIF export, when it should simply be written without a placement matrix. With shared coordinates chosen, a rectangular connector that meets a duct of another width loses its BasisY width axis. The export must stay readable and correct in all three cases.

Today the connector's text-line writer formats numbers with the current culture, and its own comment says so. Under de-DE, a width of 304.8 becomes "304,8". Location and the direction vectors get the same treatment inside parentheses whose fields are also separated by commas, so anyone parsing the line cannot tell a decimal comma from a field separator. The fix is to write the size, location, normal and width vectors with the invariant culture. I am not setting the thread culture around the export: the cause sits in the formatting calls themselves, and fixing them there keeps the writer correct whoever calls it. Shape is a plain string, so it needs no culture.

The matrix helper calls get_Geometry and then enumerates the result straight away. An element with no geometry at all returns null, so the enumeration fails before the existing "no GeometryInstance, return null" path is ever reached. The helper already documents null as meaning "no placement", so the clean fix is to return null early when the geometry is null. Callers then treat this case like any instance without a GeometryInstance, and the object is probably written with its name but no matrix element.

The shared-coordinates branch is subtler. The switch before it picks the width vector, and for rectangular connectors whose partner has a different size it swaps in BasisY. The shared-coordinates block then overwrites that choice with the transformed BasisX, and its comment admits the swap is lost. The fix is to transform the vector the switch already chose rather than re-reading BasisX. The normal keeps coming from BasisZ as before. The recursive geometry writer also passes each nested instance's transform on its own rather than combining it with the parent's, and I want to compose the two. I still need to check whether any test pins down nested placement.

For tests, the culture case builds a single round duct in metric units and stores it. It swaps the thread culture to de-DE only around the export call and restores it in a finally block, so a failure cannot leak the culture into other tests. It then asserts the line starts with "Round Duct,,Standard,2,Round,304.8x304.8,(609.6,0,304.8),". That prefix pins the decimal points in both the size and the location, and because the prefix must match character for character, any stray comma within it would break it.

The missing-geometry test writes a tiny family with only a family and symbol declaration. That presumably yields an element with no geometry in the test host. The test places an instance of it next to a normal duct and exports both to RIF. It asserts the export succeeds, that the marker is named "Marker_Standard" with no matrix, and that the duct still has its matrix. The duct check guards against the early return hiding matrices everywhere.

Among the direction vectors, the existing shared-coordinates test only compared "norm" elements, which is why the lost swap went unnoticed. I will add a rectangular duct r1 and connect it to a riser r2 of a different width, so r1's connector takes BasisY as its width axis. I will put r1 in the loop of labels and compare both "norm" and what is probably the width vector's "right" element between the project and shared exports. Directions must match exactly, while positions shift by the site offset as before. A short comment on the model line will explain why r1 is there.